Gameplay code disagrees about which game state means "the player is in the game world". The ammo UI checks one state name, while player control and thrown-object spawning check others. The ammo icon should appear exactly when the rest of gameplay considers the game running and hide otherwise, and the unclear name of the shared clamp helper should be made descriptive.

Right now `BulletUIShower.Update` disables `BulletShower` and returns unless `GameManager.The.aState` is `State.None`. Elsewhere, `PlayerControl` gates input and talk triggers on `State.Normal`, and `IfDestroyThrow` gates spawning on `State.Play`. These probably all mean the same in-world state, so the checks can drift apart and the ammo icon can show or hide at the wrong times. I'm folding them into a single `State.GameWorld` and pointing every gameplay check at it. The alternative is to keep one of the old names, but `None` reads like "no state" and `Normal`/`Play` are vague, so an explicit name is clearer. Every caller of the old members still needs a look. While I'm in this file, I'm also moving the clamp helpers from the cryptic `vc` class to `MathUtil`. That means the `Lock01` calls here for `ReadyRotate` and `T.GetPercentLessTime()` change along with `Lock`/`LockBig` in `PlayerControl`, and their behaviour should stay identical.

The rest of `Update` keeps its logic. A test should check that the icon is enabled in the world state and disabled in every other state. It should also check that the reload rotation and the percent-based rotation still clamp to 0..1 and snap the angle to zero at 1.